On the height information menu, nothing lets the user enter their height in VR. OnHeightEntered(float) takes a number, but no text input feeds it. Clicking the height text box should open the in-world keyboard below the menu. When the user presses Enter with a valid number, the height should be stored in the unit shown and the keyboard should close. Without this, the user cannot get past the height step.

Today OnHeightEntered takes a float that is already parsed and converts it to metres. In Metric the value is treated as centimetres and divided by 100. Otherwise it is multiplied by MetresPerInch. The trouble is that nothing in VR supplies that float. What the user really has is a text box and the multi-language keyboard, which gives back a key type and a string. So I am replacing the float entry point with a click handler. It calls ManagerComponent<MultiLanguageKeyboardManager>.Instance.CreateOrReOpenKeyboard, keyed by GetInstanceID() and placed 0.4 below the menu, tilted toward the user and following the menu's yaw. A private key callback then does the work. It acts only on KeyType.OUTPUT and parses the text with InvariantCulture, so a comma locale cannot misread "175". It stores the metric height with the same unit conversion as before and closes the keyboard.

If the text does not parse, metricHeight stays as it was and the keyboard stays open. Confirm already refuses until a height is set, so that guard still holds. The tests that called OnHeightEntered with 175 or 180 have to drive the keyboard instead, through SignInTests.Type with the string. They should still show 175 saved as 1.75 and 180 saved as 1.8.